The code that writes each sample as a tab-separated log row repeats the same invariant-culture "0.#" formatting call nine times, once per numeric field (altitude, heading, IAS, vertical speed, fuel, temperature, wind speed, wind direction, QNH). This is noisy and easy to get subtly wrong when a field is added or its format tweaked. Make it compact and uniform without changing the log output at all.

Right now the row builder fills cols with the local time, the invariant-culture lat and lon, and then nine separate assignments. Each one puts a double field of s into a fixed column (3, 4, 5, 8, 13, 17, 18, 19, 20) using ToString("0.#", CultureInfo.InvariantCulture). The only things that differ between those nine lines are the column index and the value. I want to pull that out into two parallel arrays, one of target column indices and one of values, and drive a single loop. That way the format string and culture exist in one place. A dictionary or list of pairs would also work, but plain arrays keep the allocation cheap and the intent obvious.

The risk is index/value misalignment. The order in both arrays has to match the old assignments exactly: Altitude→3, Heading→4, IAS→5, Vspeed→8, Fuel→13, Temperature→17, WindSpeed→18, WindDirection→19, QNH→20. All nine fields must also be doubles, or implicitly convertible to double, for the array initializer to compile. I'll check their declarations. Columns not in the list stay untouched. A test should write a sample with distinct fractional values and confirm that each column's text matches the previous per-field output, including rounding to one decimal and "." as the separator.